When a peer sends a file, the receiving window creates the file at whatever path the incoming data names, so a sender decides where on this machine the bytes end up. Received files should only ever be written inside the receive folder, and a transfer whose name cannot be placed there should be ignored.

Right now the receive handler opens a FileStream on obj.FileDatar.info as given. It does this in both places where a new file starts: the branch taken when the incoming name differs from FilePathData, and the fallback branch when there is no open stream or the length is zero. Nothing ties that name to a folder. FiletransWindow already has a GetPathInFolder(folder, fileName) helper that maps a name into a folder. It is private, so I will make it internal and reuse it rather than write a second check here. The folder is ConstDefine.Dirname, falling back to ConstDefine.GetUserDataPath().

I will resolve receivePath once, at the top of the dispatcher action. If it comes back null, I return and drop the chunk. Because this check runs before the continuation branch, later chunks for a rejected name are dropped as well. I still need to confirm exactly which inputs make GetPathInFolder return null, since it wraps its work in a try. FilePathData stays keyed on the raw info string, so matching later chunks to the open stream does not change.

The other view has a similar handler and needs the same edit. Tests should cover three cases: a plain name lands in the receive folder; a name carrying directory parts or an absolute path never produces a file outside that folder; and a multi-chunk transfer still appends to the one file.